Job 21, the end-to-end check that a reference image travels with the model, already covers selecting the image, turning it with the rotation tool, setting its opacity, overlaying, deleting and undoing, locking, and saving. It never moves the image. The action palette's slide button should bring up the move tool for a reference image, and typing a coordinate into that tool's X field should move the image. The new position should then be written into the saved .io. Without a check on this, moving a reference image or saving where it sits could break unnoticed.

The job `ImageWithTheModel` clicks the viewport to select the reference image, opens the `ActionPalette`, hovers `ManualMode`, and presses `SubMenuButtons/RotateModeButton`. It then checks that the palette has closed and that `RotationToolSelectable` targets the image. After that it locks the image through the context menu and saves. The final assertion reads `referenceImages.json` from the zip. It checks `IsOverlay`, `IsLocked`, an opacity near 0.25 and a non-zero `InternalRotation.z`. Nothing checks position, so the move path and the saving of position are untested.

I want to drive the real UI the same way as the rotate step rather than set `image.Position` directly. That way the slide button, the `MoveTool` input wiring and the save are all covered. I place the new step right after the rotate check and before the lock. A locked image probably refuses edits, so moving it after the lock could fail for that reason alone. I click the viewport again, wait a frame for the palette to appear, and look up the palette afresh, because the earlier one has gone. Then I hover `ManualMode` and click `SubMenuButtons/SlideModeButton`.

For the input, I find `MoveTool`'s `Coordination/X` `UIInput`. The tool probably applies the value only when the field is the selected object, so I set `UICamera.selectedObject` to the field, assign "150", and then clear the selection. Clearing it probably commits the edit much as leaving the field would. Whether `MoveTool` reacts to the value change or to losing focus still needs a look. If it works only on submit, I will have to call its submit path instead. I allow one frame after the click so the tool exists before I search for it.

The test should pin down two things. First, `image.Position.x` equals 150 straight after the edit; the failure message prints the position. Second, the saved `InternalPosition.x` is 150, added to the existing combined assertion. An exact float compare is fine here because 150 is exact. I also update the job's header comment to mention the move tool and that Save As writes the image's place.